In the beam elevation drawing, the dimension lines for the bottom bars never show up. The method builds them but returns only the bars and labels, so the dimensions are dropped. Also, when those dimensions are drawn, their end point is offset using the column/support widths of the last support, not the support the dimension actually ends at. On beams whose supports have different widths this puts the dimension ends in the wrong place. The drawing should include these dimensions, and each should end at the face of its own support.

The method collects bar and label entities in `list` and returns it. The dimension lines are built in a separate collection, `list2`, through `getDrawingComponent.LineMedidatext`, but `list2` is never merged into the result, so all of that work is thrown away. The fix is to append `list2` to `list` right before the return, after `despieceOffset` is advanced. Keeping two collections and merging them at the end leaves the build order unchanged. Dimensions then come after all bars and labels in the returned entities. I'll update the comment on `list` to say it now also carries dimensions.

Once these dimensions are actually drawn, the end-point bug becomes visible. In both dimension branches, the second point is `p[i]` or `p[num4]` shifted left by half of the largest of C1, wf and C2. But those widths are taken at index `p.Count - 1`, the last support, rather than at the support the dimension attaches to. I'll index them with `i` in the first branch and `num4` in the second, so each offset matches its own point. The first point, which uses `padc[padc.Count - 1]` and the last `p` Y value, is meant to anchor at the end and stays as it is.

One thing still to check is that `beam.C1`, `beam.wf` and `beam.C2` have one entry per point in `p`, so that indexing with `i` or `num4` stays in range. Callers that already add their own dimensions could now get duplicates, so they need a look. A test should use a beam with unequal support widths. It should confirm the returned list contains the dimension entities, and that each dimension's end X equals its support's position minus half that support's largest width.